AnnouncementPage needs to read and save each server's row: the machine code and the encrypted password it shows. The data context offers no way to reach that table. It also cannot be created without passing a connection string by hand, so callers duplicate Web.config settings.

The welvabexEntities context derives from the Entity Framework ObjectContext. It exposes ObjectSet properties such as Departments, each built lazily through CreateObjectSet and cached in a private field. None of those sets covers the per-server table whose key Bgbm holds the machine code and whose XKXM column holds the encrypted password. The context also lacks a parameterless constructor, so callers must supply connection details themselves. I add a constructor that passes "name=welvabexEntities" and the container name "welvabexEntities" to the base, so it reads the named connection string from Web.config. I also add a lazily created set for the new entity, the same way the existing sets are built, so the generated code stays uniform.

If Web.config has no welvabexEntities entry, the new constructor fails at construction. Bgbm is a non-nullable key, so a row without a machine code cannot be saved, while XKXM may be null. The model metadata probably needs the matching entity set and mapping, which still needs a look. A test should build the context with no arguments, add a row, save it, and find it again by Bgbm.